When the user tries to quit the configuration wizard, the confirmation-to-quit logic stores the popup's view model in a one-use local before handing it to the dialog service. This should be tidied so the code reads more directly, with no change to what the user sees or to the result returned.

Right now the method returns true early under some condition. Otherwise it builds a ConfirmToQuitViewModel from three branding strings (ConfigUserWizardConfirmToQuitText, ConfigUserWizardContinueCommandContent, ConfigUserWizardQuitCommandContent) plus this.Branding, stores it in a local named viewModel, and on the next line returns this.dialogService.ShowPopupDialog(viewModel). The local is used only once and adds nothing, so I will build the view model inline as the argument to ShowPopupDialog and return that call's result directly.

This is purely structural. The same branding keys are read in the same order, the same constructor receives the same arguments, and the dialog's boolean result is still returned as before. The early return stays untouched. I am not splitting the branding lookups into separate locals because that would add noise rather than remove it. Other files are being changed alongside this one, and I still need to look at them to confirm none of them depend on this method. An existing test that checks the dialog result is passed through, and that the quit popup gets the right branding texts, should keep passing unchanged.